Configuration parameters are being reorganized, and the multi-mode channel's mode parameter must keep referring to the OctPro generic parameter type. Otherwise the bare name clashes with the general configuration parameter and the channel classes either stop building or pick up the wrong type.

MultiModeChannel stores its mode setting as ConfigurationParameter<ChannelMode> and takes one of those in its protected constructor. It uses the bare name and relies on whatever the file's usings resolve it to. The configuration code now has a general ConfigurationParameter in VelleNix.Configuration, which the BoardW device uses for its display parameter, alongside the generic one under Configuration.OctPro. So the unqualified generic name is probably ambiguous, or at least unclear, in files that import VelleNix.Configuration.

I'll qualify both the field and the constructor parameter as Configuration.OctPro.ConfigurationParameter<ChannelMode>. From inside VelleNix.Channels that resolves to VelleNix.Configuration.OctPro. A using for the OctPro namespace might reintroduce the clash wherever VelleNix.Configuration is also imported. Explicit qualification matches what DaqXpChannel and DaqXpCalibrationInfo do.

Subclasses must pass the same type: DaqXpChannel and the OctProChannel constructor already do. Any other callers that build these channels still need a look. Behaviour should not change, so the check is that everything compiles and that constructing a DaqXp or OctPro channel still reads and applies the channel mode as before.